The protocol check in BuildFramePostfix is hard to read. It needs two explicit casts, one to LoadBalancingClient and one to PhotonPeer, and it pulls in an import of Photon.Realtime just for that. The check should read plainly and behave exactly as it does now.

BuildFramePostfix currently casts the LoadBalancingTransport2 instance to LoadBalancingClient, reads LoadBalancingPeer, and then casts that to PhotonPeer before it checks SerializationProtocolType against GpBinaryV16. The casts are noise. The transport probably derives from LoadBalancingClient, so LoadBalancingPeer should be reachable directly on __instance. The peer probably derives from PhotonPeer, so SerializationProtocolType should be available without the downcast. Once both casts go, nothing in the file seems to use Photon.Realtime, so I drop that using.

The behaviour does not change. The early return still fires when the result is not a ByteArraySlice or the protocol is not GpBinaryV16, and the copy logic after it stays the same. I still need to confirm that the inheritance chain resolves these members without ambiguity and that nothing else in the file relies on the removed namespace. If it compiles, the existing voice frame behaviour is the thing to check. A GpBinaryV16 frame should still get copied, and other protocols should pass through untouched.